The result object returned when a TLS record is deserialized has an unclear name, `dvapn`. The record content type it carries is also typed with an opaque enum name, `nxyxe`. Anyone reading the record-reading path (the deserializer, the message reader, the record writer) has to guess what these types mean. Both types need descriptive names that say what they represent: the result of deserializing one record, and the record's content type. Renaming them makes the TLS record layer readable and easier to maintain. Behavior must not change.

Today this class holds everything a record read produces: the record type (`jhimg`), the content bytes, the complete record, leftover context bytes, the content type, an optional empty-record flag, the optional record header, and a count of missing bytes still to read. It has a static empty instance, `evmlh`, built in the static constructor. It also has `zuyts`, which wraps bytes into an instance that only carries context. And it has `ipuss`, which throws `InvalidOperationException` unless the content type is `lcxqf`. The name `dvapn` hides all of that, and the content type enum `nxyxe` is just as unclear. The deserializer's error message prefix "RecordDeserializer/DecryptRecord" points to what this object is: the outcome of deserializing a record. So I'll call the class `DeserializeRecordResult` and the enum `ContentType`.

This is a pure rename. I'm deliberately not also renaming the members (`ajzmt`, `gindu`, `evmlh`, `ipuss`, `zuyts`) in the same step. Keeping the step to type names keeps it reviewable, and every call site changes mechanically. The constructor arguments, the default `missingBytesToReadInRecordsCount = 0`, and the checks inside it stay exactly as they are. `default(ContentType)` in `zuyts` gives the same value `default(nxyxe)` did, so nothing shifts there either.

Other files have to follow. In the deserializer, `lkepp` returns `flzud<DeserializeRecordResult>` and falls back to `DeserializeRecordResult.evmlh` for empty input. In `rtgvj`, the inner content type is cast from the last non-padding byte to `ContentType`. `ynmpk.glokp`, `aufhu`, `ReadMessages` and `CombineData` all take the result type. The record writer methods (`otsox`, `qxdan`, `yhckz`, `WriteHeaderStart`) take `ContentType`. Related opaque types get clearer names in the same pass: `tydyl` becomes `DataflowFailure`, `vyelb` becomes `VoidResult`, `bratk` and `oekgw` become `IReadIVSetter` and `IWriteIVSetter`, and `jxiyp` becomes `PacketStream`. Any other references to the old names, probably in handshake or alert handling, still need a look so the project compiles.

Since the enum only changes its name, the numeric values written by `stagingWriter.zzlll((byte)contentType)` and read back by the byte cast stay the same. A test should pin down several things. A round trip through writer and deserializer should keep the content type byte intact. Empty input to `lkepp` should yield `DeserializeRecordResult.evmlh`. `ipuss` should still throw for any content type other than `lcxqf`. And `aufhu` should still return true for any failure, and match records only where `gindu` is `jhimg.bbsac` and the content type is `lcxqf`.